Redundant casts clutter the code and trigger IDE/analyzer warnings. In the mirror-effect image code, `ImagenMenor` is cast to `MagickImage` when it is passed to `CopyPixels`, and that cast serves no purpose. The goal is cleaner code and quieter builds with exactly the same output.

In the mirror helper, `ImagenMenor` is cropped to `DondeCentro.X` by the input height and flopped. It is then copied into `NuevaImagen` at x 0 and y `DondeCentro.Y` using a geometry of its own width and the input height. The copy call wraps `ImagenMenor` in an explicit `(MagickImage)` cast. The argument probably already has a type `CopyPixels` accepts without the cast, so the cast adds nothing. If `ImagenMenor` were typed more loosely, dropping the cast would change overload resolution or break the build. I still need to confirm its declared type before removing it.

The same kind of cleanup belongs in other places. These include float and double casts on a numerator whose denominator is already cast, as in the progress percentage and the page-count calculation. A build plus a pixel comparison of the mirrored output before and after should confirm nothing changed.